The DB2 query parser has several blocks of older parser methods that are switched off with conditional-compilation symbols. Their names (QB006_REPEAT and QB006_OTHER_NUMBERING) mean nothing to a reader. You only learn why a block is excluded from the trailing comment, and the prefix looks like a reference to something that no longer means anything. Please rename these guards so the symbol itself says why the code is excluded: either it repeats a method the Engine copy already holds, or it belongs to the older grammar's numbering. The excluded code and the build output must stay exactly as they are.

Right now the DB2Parser partial files wrap a number of methods in #if blocks. In this file these are Alt50, Opt48, Alt52, Alt53, Alt54, Opt50, Alt55, Opt51 and a few others. Their guards use two symbols. QB006_REPEAT marks a method that repeats one the Engine copy already holds. QB006_OTHER_NUMBERING marks a step that the older grammar numbered differently, where the live version sits in DB2Parser.SelectAndFunctionWays.cs. Nothing defines either symbol as far as I know, so every block is compiled out. The only thing that tells a reader why is the comment after the #if.

The trouble is the names. "QB006" carries no meaning, and someone scanning the guards or searching for them learns nothing from the symbol. The comment does the explaining, but comments drift, and a symbol name is what people search for and what they would type into DefineConstants. I want each symbol to say the reason on its own. OLDER_COPY_REPEAT goes with the "repeat of a method the Engine copy holds" comment, and OLDER_GRAMMAR_NUMBERING goes with the "older grammar numbered this step differently" comment. I leave the comments word for word as they are, so the explanation stays next to the guard.

I considered replacing the guards with #if false, or deleting the blocks. #if false loses the distinction between the two reasons, and it can no longer be searched by category. Deleting the blocks is a bigger decision than a rename: they appear to be kept on purpose for comparison with the Engine copy. Renaming the symbols changes nothing about what gets compiled, and it makes the intent readable.

This has to be done consistently in every DB2Parser partial that uses the old names. That covers this file, the Alternatives region file with the Alt44/Alt46-area methods, the file holding Opt55 through Opt62 and Alt57, and the one with Alt9 and the ANY/ALL choice. A missed occurrence would not break the build, because an undefined old symbol still excludes the block. But it would leave a stray QB006 name behind, so I will finish with a project-wide search for "QB006". I also need to check the project files and any build configurations for DefineConstants entries that mention the old symbols. If one does, it needs the matching new name, or the build would quietly change which methods it compiles.

The edge case that matters is someone actually defining one of these symbols. The excluded methods share names with live members of the same partial class. Turning on OLDER_COPY_REPEAT or OLDER_GRAMMAR_NUMBERING would therefore almost certainly cause duplicate-member errors. That is the same behaviour as before the rename, and I am not changing it. The new names at least make it obvious that these blocks are alternate copies and not a feature switch.

For verification, the key point is that the compiled output is unchanged. A normal build with neither symbol defined should succeed, and the set of DB2Parser members should be the same as before. Any existing parser tests should pass without modification. A search for the QB006 prefix should return nothing, and every remaining guard in these files should use one of the two new names with its original comment still attached.